In the SmartVision module, the layout cell that holds the close label (labelClose) in the top-right corner can shrink or get squeezed when the form is resized or the layout recalculates. The close control should keep at least its intended 20×31 footprint, so it stays visible and clickable.

Right now layoutControlItem4, which wraps labelClose, is placed at (769, 0) and given a Size of 20×31. Nothing else holds it to that size, so the item uses the layout control's default size constraints. The layout engine probably derives a minimum from the label's content, which can sit below 20×31. When space gets tight, the close cell is then free to collapse. I want a hard lower bound, so I'll set MinSize to 20×31 and switch SizeConstraintsType to Custom. Without the Custom type, the layout engine likely ignores the explicit MinSize.

I'm leaving MaxSize alone, so the item can still grow if the layout gives it more room. I'm only enforcing the floor. Another SmartVision form has the same close-label pattern in layoutControlItem1, so I'll apply the same constraint there to keep the two consistent. To check the fix, I'll shrink each form well below its design width and confirm the close item never drops below 20×31 and still responds to clicks.